Every scripted UI test has to start by dismissing the first-run attendance popup, and some also have to walk into stage 1 first. Today each test file builds these openings itself by hand-concatenating arrays. That leads to duplicated helpers and noisy calls. The tests need one shared, readable way to state "past attendance, then these commands" and "in stage one, then these commands."

Right now Player exposes a static PastAttendance array ("press btnOK", "press btnClose"). Callers glue their commands on with Concat(...).ToArray(). BesideTests wraps this in a private Then helper. PlayTests keeps its own StageOne array, which adds "press btnPlay", "press selectButtons0/btn" and "press StageButton0/btnSelect", and concatenates onto it. The screen test does the Concat inline. These are three spellings of the same idea, and each needs a trailing ToArray.

I'll replace the array with two static methods on Player. AfterAttendance prepends the two dismiss commands. AtStageOne builds on AfterAttendance. Both take params IEnumerable<string>, so callers can pass either loose strings or an already-composed sequence without calling ToArray. AfterAttendance() with no arguments still yields just the dismissal, which covers the attendance test. Once every caller is switched, Then and StageOne can go. The tests keep their command order, so their assertions should hold unchanged. params over IEnumerable needs a recent C# version, so I should check the project's language version.